Copying a virtual hard disk to another datastore can hand back a disk object that points at the wrong file. This happens when the server task's result is not the destination file's path. The copied disk should always be the file at the destination the caller asked for, because that is what the cmdlet promises.

Right now the continuation passed to ClientSideTaskImpl.Run casts taskResult to a string and treats it as the copied disk's id. It then hands that id to CreateHardDiskFromFile along with destinationDatastoreTypes.Id. The comment claims the server task's result is that id, but nothing enforces it. If the result is a different path we build a disk for the wrong file, if it is null the cast yields a null id that is passed on, and if it is a non-string the cast fails. We already hold destinationPath, which was validated earlier in this method, and that is the file the copy writes to. I'll use it directly. I won't keep the taskResult cast with a fallback, because that still lets an unexpected result win.

This also means the continuation no longer depends on the shape of taskResult. I'll update the comment so it says the validated destination path is the id. Nothing else in this file needs to change. A test should run a copy where the server task returns something other than the destination path, such as null or another string. It should assert that the returned disk is built from destinationPath on the destination datastore.